The WCF driver's source files carry a pile of stale using directives for namespaces that are no longer used, and some probably no longer exist. Those directives make the code harder to read and can break the build as projects get reorganised. I want each file's imports trimmed down to the namespaces it actually uses, with no change in behaviour.

This file imports ZalviRo.Driver.WCF.Interface, a group of ZalviRo.Core.Admin namespaces (Core.Admin itself, DataManagement, MenuBuilder, Resources, Secure), ZalviRo.OAuth2.Business and ZalviRo.Security.Cryptography.AES. Nothing in the file probably refers to them. Leftover imports like these fail to compile if a namespace has been removed. They can also make simple names ambiguous. For example, MenuBuilder and Secure appear both under Core.Admin and under Driver.WCF. I'm dropping the unused ones and keeping the imports the code still relies on, such as System.ServiceModel, ZalviRo.Configuration, the Driver.WCF sub-namespaces, ZalviRo.Security.Cryptography and CsvHelper.

I'm removing these by hand rather than running a blanket "remove unused usings" across the solution. That keeps the cleanup reviewable file by file, and it still needs a look so that no extension methods or attributes quietly vanish. The same sweep has to go through the sibling partial files. In those, some references also need qualifying, for example global::Microsoft.Win32, where a simple name would otherwise be ambiguous. The check that matters is a clean build with no new ambiguity errors, plus the existing service tests passing unchanged.